When looking up a gallery or gallery image, any Azure request failure that is not a "not found" response gets quietly absorbed by the not-found handling instead of surfacing. Failures like authorization or throttling errors should propagate to callers so they aren't masked.

Both the gallery lookup and the gallery image lookup catch global::Azure.RequestFailedException and only act when ErrorCode is "ResourceNotFound" and allowCreate is set, in which case they create the missing resource through GetResourceGroup(imageInfo). Every other failure lands in the same catch block, and what happens to it afterwards depends on code past the visible branch, probably a fall-through that treats it like a miss or returns nothing. Either way, a 403 or 429 ends up handled as though the resource simply didn't exist.

I want to rethrow immediately whenever ex.Status is not 404, keeping the existing ErrorCode check for the create path on 404 responses. Filtering on the HTTP status is sturdier than widening the ErrorCode match, because error codes vary between services. An exception filter would also work, but an early throw inside the catch keeps the structure close to what's there. Tests should confirm that a 404 with allowCreate still creates the resource, and that a non-404 status propagates in both methods.